The pause-menu race test only covers a save where the upgrade tutorial step is still open. There, Restart does nothing, and the test asserts exactly that. No test checks what a normal player gets once that step is done: Restart from the pause menu resets the race and spends energy again. The race tests should build their saves past the animal upgrade step. The pause test should check that pause stops the clock, Resume carries on, and a later Restart resets the race and costs one more energy.

NewSave takes a save past the first race, sets the experience and marks the race tutorial complete. It then completes HostRun.TutorialSteps, which probably does not include the "animal_upgrade" step. The pause test therefore runs while Restart is still gated. It clicks Restart, then Resume, and asserts that "ResetRace" never appears and that player.xml still holds 9, probably the energy left after the first entry. That pins the tutorial gate, not the restart itself.

I will extend the steps NewSave completes by appending "animal_upgrade" to TutorialSteps at this call site. I will not change the shared list, which other tests may need as it is. This calls for System.Linq for Concat and ToArray. Every test that uses NewSave now runs past that step, so the other race tests still need a look to confirm that none of them relies on the gate. Then I reorder the script: pull, release, pause, show the time, Resume, wait, show again, then pause once more and click Restart.

The test should pin four things. The clock freezes at 0:999 while paused. It has moved on to 3:0-something after Resume. "ResetRace" appears in the output after the second show, which shows the reset follows the later Restart and not the earlier clicks. And player.xml ends at 8, one energy below the 9 the old version expected, because the restart charges again. The test name changes to say this.